The hint tile activation loop in HintDisplay uses unclear variable names (i2 and I), so it is hard to tell which is the position within a word and which is the running offset into the tile pool. Readability should improve with no change in behavior.

The loop walks positions 0 through 29. For each position it goes through tileByWord, where each entry is a string of 'Y'/'N' flags for one word. The first word that is long enough and has an 'N' at that position gets the tile at the accumulated offset plus that position activated, and then the method returns. The names i2 and I hide this: one is the position within a word, the other is the start index of the current word in tilesPool. I'm renaming them to position and wordStart. The bounds, the 'N' check, the early return and the offset accumulation stay exactly as they are.

While I'm here, HintTileObject uses the untyped GetComponent with a cast to get its RectTransform. The generic GetComponent<RectTransform>() is the idiomatic form and returns the same component. Neither edit should change behavior, and nothing outside this file needs updating.